In the Impinj custom-parameter decoding loop, one line carries both the bail-out check and a long trailing comment. That line is hard to read and to diff. The comment should sit on its own line above the check, with the check's behaviour left exactly as it is.

Right now the decode loop saves the cursor in duplicateCheckCursor and calls CustomParamDecodeFactory.DecodeCustomParameter. It then puts the null-or-overrun test, the cursor rewind and the break on one line, followed by a trailing comment. The comment says that a missing parameter, or one that overruns, is left for the caller. Crammed after the braces, it pushes the line far to the right, and it is easy to miss that the rewind happens on both paths. The nearby comment about refused extensions already sits on its own lines, so this one stands out.

I'm moving the comment onto its own line above the if and rewording it slightly so it says "overruns end_pos". The condition, the rewind to duplicateCheckCursor and the break stay exactly as they are. Since nothing functional changes, no new test is needed. Existing decode tests should pass as before, including ones where a parameter overruns end_pos, if any exist.